The angle between the start point and another vector, measured around EndPoint, comes out wrong unless both vectors happen to make the same angle with EndPoint. The vector v should be projected with its own angle to EndPoint, so that arbitrary directions give correct results.

Right now the method scales StartPoint by 1/cos(Angle) and subtracts EndPoint, which leaves only the part of StartPoint across EndPoint. It then does the same to v, but still with Angle. angleToV is worked out from GetTwoVectorAngle(EndPoint, v, EndPoint.CrossProduct(v)) and then never read. So v only lands in the plane across EndPoint when it shares StartPoint's angle to EndPoint. For any other v, projectedV keeps a leftover part along EndPoint, and the final GetTwoVectorAngle between projectedStart and projectedV is skewed. The fix is to scale v by 1/cos(angleToV). That is the value the code already computes for this, and it needs nothing new.

The earlier comment warns that the scale blows up when the cosine is zero. That now holds for v as well, so a v at right angles to EndPoint becomes a divide-by-zero case. I leave that behaviour alone here. A test should use two vectors at different angles to EndPoint and pin the returned angle against a hand-worked value.